The profile tool wrappers, starting with GoProfileBridgeValue, reach every native entry point through a nested helper on the SDK module class. The bindings are being consolidated in one place, and the wrappers need to follow them there. Every getter, setter, measurement accessor and type lookup on these tools should call the native functions where they are now declared. Behaviour must not change: the same values come back, rejected settings still throw, and type checks still resolve. It matters because the SDK must keep building and behaving the same once the nested helper path is gone.

Today every instance member of GoProfileBridgeValue follows the same pattern. It copies Handle into selfHandle, opens an unsafe block, calls a GoSdkModule.InteropHelper.GoProfileBridgeValue_* function, converts the result and then calls GC.KeepAlive(this). Getters use KInternalUtils.ToBool for flags, use ToObject<T> for the region and the four measurement objects, and return doubles directly for the window size, window skip, max invalid and max differential limits. Setters pass booleans as value ? 1 : 0 and pass doubles as they are, then run the status through KInternalUtils.Check. KTypeId is built from xxGoProfileBridgeValue_type.

The need is only about where the native declarations are found. The bindings are probably declared on Module1 now, and the nested InteropHelper route is what has to go. All the wrapper logic around each call is still correct. Only the qualifier in front of each native function name is out of date.

I will change each call site to name Module1 directly and keep the function name the same. I considered two other routes. One is keeping thin forwarding methods on GoSdkModule.InteropHelper. That would double the binding surface and leave two paths that could drift apart. The other is a using alias that maps the old name onto the new class. That hides the real declaration site and makes the wrappers look as though they still go through a helper. A direct rename is mechanical, easy to review, and matches how the sibling tool wrappers are being updated.

Everything else in each member stays as it is: the order of the conversion, the KeepAlive after the native call, the Check on every setter, and the value ? 1 : 0 encoding. The risk is a signature mismatch. The new declarations need to take the same parameter types (IntPtr, int and double), and return the same types as before: an int-like flag, an object pointer for ToObject, a status for Check, and a double for the plain getters. If any of these differs, for example if a flag comes back in a different width, ToBool or Check could behave differently. I still need to check each declaration on Module1 against its call site rather than assume they match.

The same rename has to be made in every wrapper that uses the old path. GoProfileGroove, GoProfileCircle and GoProfileIntersect are already part of this change, and more files follow. Any reference to GoSdkModule.InteropHelper that I miss will either fail to compile or keep the old path alive. So I will search the whole project for that qualifier, including the xx*_type lookups behind each KTypeId, and not rely on the files I happen to open. I also need to look at whether anything outside the generated wrappers calls InteropHelper.

Tests should pin down that nothing observable moved. KTypeId for GoProfileBridgeValue should still match instances the sensor returns. RegionEnabled and NormalizeEnabled should round-trip true and false. WindowSize, WindowSkip, MaxInvalid and MaxDifferential should round-trip values inside the native limits. MaxDifferentialLimitMin and MaxDifferentialLimitMax should read back consistently. A setter value that native code rejects should still raise through Check. Region and the BridgeValue, Angle, Window and StdDev measurements should come back as objects of the expected types. A build with no remaining InteropHelper references is the most direct check on the rename itself.